The report code in the GUI layer is cluttered with casts that do nothing. The movement report builders upcast each report object to `MovementReportBase` just to read `XmlStore`. The overload of `CreateMovementVehicleReport` without a data argument passes `(object)null` to the three-argument version. Nearby code casts user IDs to `long` before calling `SyncHolidayDaysByUserId`. These casts make simple calls harder to read and hint at type conversions that never happen. The code should read plainly, and the reports and holiday syncing should behave exactly as they do now.

In the movement report switch, each branch builds a concrete report, for example a `MovementDriverDayReport` in `oAlldays`. Each branch sets `BaseReport.ProgramName` and then writes `((MovementReportBase)x).XmlStore` through `appWrapper`. The cast to the base class is only useful if `XmlStore` is hidden or is not reachable on the concrete type. That is probably not the case, but I still need to check that none of the concrete report types declares its own `XmlStore` with `new`. If one did, dropping the cast would make the call bind to that member and output different XML. If the property is inherited, the plain access binds the same way and the cast is noise.

The two-argument `CreateMovementVehicleReport` forwards `(object)null`. Overload resolution only goes wrong with a bare `null` if another three-parameter overload could also take it, with some reference type or nullable value type as the third parameter. The visible overload takes `object data`. I still need to check the rest of the class for a competing overload before I drop the cast. Otherwise the call either becomes ambiguous or binds to the wrong method.

The same cleanup runs through other files. The `(long)` casts on `user.ID` and `_originalUser.ID` are redundant only if `ID` is already `long`, or converts to it implicitly, and no other overload of `SyncHolidayDaysByUserId` would be chosen instead. I'll confirm the declared type of `ID`. Nothing should change at runtime. A regression check that the XML from each report type and the synced holiday days stay byte-for-byte the same is the right thing to pin down.